The toast panel view model has readability problems that make it harder to maintain. The field behind IsOut is named `_visibility`, which suggests something other than what it stores. A dismiss helper takes a parameter called `obj`. The timeout getter spells out a nullable fallback longhand. A task result is stored in a local that is never read. Tidy these up so the code says what it means, with no change in behaviour.

The IsOut property reads and writes a private bool named `_visibility`. Its setter calls Set(ref ..., value) and raises RaiseIsOutChanged only when Set reports a real change. The field name does not match the property, so I am renaming it to `_isOut` in its declaration, the getter and the Set call. The change notification still fires only on an actual change, and I must keep that. The private DismissToast overload takes a ToastViewModel named `obj`, which tells a reader nothing. I am renaming it to `toast`, and the RemoveOnDismiss check and the RemoveToast call stay the same. The AutoHideTimeout getter uses HasValue with GetValueOrDefault. The null-coalescing form `_autoHideTimeout ?? TimeSpan.FromSeconds(DefaultTimeout)` gives the same result, and the comment above it still holds.

Inside the lock, the Task.Run result is assigned to `var task`. If that local is never read later in the method, it only adds noise, so the call can stand alone. I still need to check the rest of that method for any later use of `task`, because dropping the local would break it. None of this should alter runtime behaviour. Existing tests should pass unchanged, and the useful things to pin down are two. IsOut should raise its changed event once per real change and not when set to the same value. AutoHideTimeout should return the default-based value until a timeout is set.